The texture accessors on the session's texture store have cryptic one-letter names such as A(), a(), n() and P(), plus a separate Pixel()/GetPixel() path. Nobody reading a draw call can tell which texture it uses or whether two call sites share one. Every caller, starting with the charge projectile's trail, core and glow drawing, should use consistently numbered accessor names, so that texture usage can be read and searched across the codebase.

In this effect's draw routine, the trail points, the core square and the translucent glow square all fetch their texture through GameSession.GetInstance().textures.A(). The sizes come from SeekRange(), the trail is placed through IsoGrid.WorldToScreen when isometric mode is on, and Position is restored from savedPosition at the end. None of that logic needs to change. The only problem is the accessor name. A() gives no hint of which texture it returns, and other call sites use lowercase a(), n(), P(), Pixel() and GetPixel(), which makes mistakes easy.

The texture store is renamed to numbered accessors, and A() becomes GetTexture01(). In this file I swap all three calls and leave the rectangles, colours and the 0.3 glow multiplier as they are. Keeping a shim named A() would only make the confusion last longer, so every caller moves at once. That includes menus, the HUD tooltip, tutorial and evolution screens, the unit setups that assign projectileTexture, and the Pixel()/GetPixel() sites, which appear to map to the same texture; that mapping still needs a look. A build that compiles with the old names gone is the main check. A quick visual check that the trail and glow render unchanged would confirm that the renamed accessor returns the same texture.